When a PvP quick match fails to start because the opponent leaves, the "The match could not start." message appears, but pressing OK does nothing further. Only cancel takes the player back to the EndLessChose scene. Pressing OK on such a message should lead on the same way cancel does.

In DialogConfirm, btnOk hides the dialog and runs yesAction, and btnCancel hides it and runs noAction. A message that is meant to lead somewhere, such as Show(text, null, leave), gets no yes action. So OK just closes the popup and leaves the player stranded, and only cancel runs the leave action. The tests in PvpTests work around this by clicking btnCancel after "peer quit Bob". I could pass the leave action as both arguments at each call site that builds such a message, but I'd have to find and fix every one of them. It is simpler to make OK fall back to noAction when yesAction is null. That keeps a plain message, with both actions null, as a no-op. A real confirm that has a yes action is untouched.

The tests should click btnOk now. After the failed start, clicking OK must land in scene EndLessChose, with Gold still 5000. In the crystal case, clicking OK then re-queuing with Carl must still work, and TotalCrystal should stay 10.